A ground property saved on its own gets a code like "301-12/5/2/0", with snr before fnr. The same property imported as a new row through SaveNewProGrounds gets "301-12/5/0/2", with fnr before snr. So one property can end up with two different codes, and depending on how it was entered it either fails to match or gets stored twice. Both routes should build the code the same way, komm-gnr/bnr/snr/fnr, so that a parcel added from a building matches the one saved directly.

Save on a new proground row with a blank proground_code builds the code from komm, gnr and bnr, with an empty snr or fnr becoming 0. The comment there says 301/12/5 with snr 2 gives "301-12/5/2/0", so snr comes first. SaveNewProGrounds works only on added rows. It defaults each empty part to "0" and concatenates komm, "-", gnr, "/", bnr, "/", fnr, "/", snr, so fnr comes before snr. The two codes agree only when snr and fnr are both empty or both equal. Any parcel with a section number comes out differently depending on the route.

The code Save produces is the one already stored for existing parcels, so I align SaveNewProGrounds to it rather than the other way round. I swap the last two parts so the order becomes snr then fnr, and leave the "0" defaults and the rest of the method alone. The doc comment on SaveNewProGrounds and the comment in Save both describe the mismatch, so both need rewriting to say the two now build the code the same way. Rows already imported through the old order probably have fnr/snr reversed in the database. That may need a look separately, but it is not part of this fix.

A test should save a parcel 301/12/5 with snr 2 through Save. It should then run SaveNewProGrounds on a table holding the same parcel with a blank code and an empty fnr, and check two things: the built code is "301-12/5/2/0", and proground still has just one row.